When the request for the player's personal offer fails, Reload throws instead of finishing quietly. Callers then see an exception, and the offer state can get disturbed. A failed load should leave the current offer and its end time exactly as they were.

Today Reload awaits _requestManager.MakeRequest<GameOffer> for GetPersonalOffer. It treats an offer whose endTime is at or before DateTime.Now as null, then stores the end time in the session and notifies listeners. Nothing guards the request. If the server call throws, because of no connection or some other failure, the exception goes straight to whoever awaited Reload. A caller that doesn't expect that may fault or leave things half done. Clearing the offer on failure would be wrong too, since a network hiccup isn't the same as the player having no offer.

So I'll wrap only the request in a try/catch and return early from the catch. That skips the session update and the listener notification, so the previous offer stands. Catching broadly fits the doc's promise that any failed load keeps the offer. Elsewhere, related code routes calls through a facade for lobby recovery. Here I just want Reload to swallow the failure, and I'll note that in the summary. A test should make the request throw and check that Reload completes, the session end time is unchanged and no listener fires. It should also check that a successful expired offer still comes out as none.